A second Excel colouring call in the same process fails: after the first run the shared Excel instance has been quit, so later calls work on a closed application. A data reader in this class is also left open after use. Repeated exports within one session should work.

The static excelApp is created once, when the type is first used. ExcelColoring ends by setting DisplayAlerts, calling Quit and releasing the Workbooks COM object, but it leaves the field pointing at the quit instance. The next caller gets a dead application. I could create the instance inside ExcelColoring each time, but the field is public and static, and other code may probably read it between calls, so I keep the field. After quitting, I put a fresh Excel.Application in its place, and I update the summary comment to say so. One cost is that an idle Excel process is always alive after a colouring run. That seems acceptable for now.

In the read loop the OleDbDataReader is never closed before oleDbConnection.Close(). I close it explicitly right after the loop. A test should call the colouring routine twice in a row and check that the second call succeeds. It needs Excel on the machine.